In the built game scene, walking the player into the area by the air engine building never brings up its interact button (dialog 14). There is nothing for the player to enter. The button should appear on entry, like the dock's board button does, and mouse clicks aimed through that area must still reach what lies behind it.

The scene builder gives `fake` an `OnTriggerEnterActivateObject` whose `objsToActivate` is `airInteract`. As far as I can tell, `fake` has no collider, so Unity never raises a trigger event and the button stays hidden. The fix is to give `fake` a `BoxCollider` with `isTrigger` set. The player's character probably already supplies the Rigidbody or CharacterController that trigger events need, but I should check that. I expect the box to size itself to any renderer bounds on `fake`, so that size also needs a look.

A collider on the Default layer would start catching mouse raycasts. The tests are moving from calling `ClickOnObject` directly to real `TestScenes.MouseClick`, and a click could land on this invisible box instead of a deck or debris behind it. Moving `fake` to the "Ignore Raycast" layer keeps it out of default raycasts while trigger contacts still happen. A test should pin both behaviours: walking into the area shows `airInteract`, and a click through it still selects what is behind it.